The shared list on MathReport that holds the math source strings for a report is called `mathXml`. That name is misleading, because the list holds general math source text rather than only XML. It should be renamed to `MathSources` and follow the PascalCase convention used for public members, so callers read clearly.

In this reports code, the block first checks that MyXML.MyRow is present. It then clears the shared list MathReport.mathXml and fills it with MyXML.AddToListOfString. Next it passes that list to MathReport.produceMathReport along with a new list of images, and places each rendered image at its own size. Functionally the code does what it should; the problem is the name of the shared field. "mathXml" suggests raw XML, but the list is used as a general collection of math source strings, and the lowercase start also clashes with how other public members are named. I rename it to MathSources.

The rename is mechanical. I update the Clear call, the AddToListOfString argument and the produceMathReport argument, and I reword the comment so it refers to the new name. Clearing before filling stays exactly as it is, so rows from an earlier call still cannot leak into this report. The field declaration in MathReport has to change too, and other callers of mathXml probably exist. VB is case-insensitive, so I must search for every spelling of the old name, and the build will flag any I miss. A test only needs to confirm that two reports in a row each show only their own images.